Work-mode checks across the laser-field editor compare `ps.WorkMode` against bare numbers: 1 for head-tail, 2 for along-line. Readers have to remember what each number means, and comments keep restating it. The checks should use the named work-mode values, so the intent is obvious and a renumbering can't silently break the field editing, clamping and drawing logic. Behaviour must stay exactly the same.

In this file, four places handle field 1 (`MainFrmPE.iFieldSelected == 1`). Each one gates its distance check against `Program.dLaserZone2Distance` on `MainFrmPE.ps.WorkMode == 2`. Elsewhere the same literal 2, and the literal 1, appear in drawing, clamping, point conversion and status-label code. Since a `WORKMODE` type with `_ALONG_LINE` and `_HEAD_TAIL` is being used everywhere, I replace each 2 with `WORKMODE._ALONG_LINE` and each 1 with `WORKMODE._HEAD_TAIL`. I keep the comparisons as equality tests and don't restructure the branches, so there is no risk of changing which mode falls into the "other" path.

The key edge case is that the enum values must match the numbers the work mode held before: `_ALONG_LINE` is 2 and `_HEAD_TAIL` is 1. I still need to confirm this, along with how `ps.WorkMode` is declared and deserialized, so that the comparisons compile and stored settings keep meaning the same thing. I also need to check the remaining files for leftover numeric comparisons. A test should load settings in each mode and confirm the zone 2 and zone 3 clamping and drawing behave as they did before.